The suite's programs are missing three things they need from the shared Radar interop layer. They cannot show a company chooser that returns the picked company without opening it. They cannot end the session in which they opened a company. They have no shared types for describing and answering a report's configuration. Because of this, the programs being brought over cannot offer "open company", cannot close it cleanly when they finish, and cannot ask the user how a report should be made. The interop layer should provide all three, and cancelling the chooser or the report configuration must be clearly recognisable.

Today RadarInterop can do three things: return the company whose folder has a given code for a named user (null when the company or user does not exist), list the installed company codes, and look up a user's name and password. None of these lets a program ask the user which company to use, and none closes a company. RadarWinApp now gets a ConfiguraRelatorio routine, and it imports RadarInterop statically so it can use a result type and two enums. Those enums and the result type must be defined here, in the interop class, so programs on either side share them.

For the chooser, I plan to reuse the existing ELDETEC.Radar.Windows.AbreEmpresaForm rather than build a new list. I construct it with false, and I still need to check exactly what that flag means. I dispose the form with a using block. On OK I return its Empresa; on anything else I return null, which is how callers detect a cancel. The Modulo argument stays in the signature for the callers' sake but is probably unused for now. The chooser only reads the company. Opening stays with RadarInstance.AbreEmpresa, and the doc comment should say so.

Ending the session needs care. A program should close only the company it opened itself, not whatever happens to be open. So FinalizaSessao returns without doing anything when it gets null, when no company is open (RadarInstance.TemEmpresaAberta is false), or when the open company's Empresa code differs from the one passed in. Only when they match does it call RadarInstance.FechaEmpresa. I compare codes instead of object identity, because the result from the chooser is probably not the same instance that RadarInstance holds.

The report result holds four things: GerarRelatorio (false on cancel), the name (which defaults to the title), the Modulo, and the Funcao. TipoDataRelatorio and TipoUtilizacaoLinhaSub list the options a configuration can ask for, and ConfiguraRelatorio defaults them to Original and NaoUtilizar. Tests should check that FinalizaSessao closes a matching company and leaves a different one open, that it accepts null, that the chooser returns null on cancel, and that a cancelled configuration leaves GerarRelatorio false while nomeRelatorio still holds the title.